The Scanner constructor and its device-recovery path each copy NdisuioManager.AdaptorNames into a local array just to read its first entry. Please tidy this so the first adapter is read inline in both places. Adapter selection should behave exactly as it does today.

Right now the Scanner constructor calls NdisuioManager.Init() and then copies AdaptorNames into a local string array. It assigns element 0 of that array to CurrentDevice. The recovery branch inside the scan loop does the same thing inside a try/catch after a transient failure. The local array is used once and then thrown away. I plan to index NdisuioManager.AdaptorNames[0] directly in both places. I'm keeping the existing structure and not adding a helper, because a helper would be more ceremony than two one-line assignments need.

The property is still read exactly once per assignment, so whatever it returns is indexed the same way as before. If it is empty or null, the same exception is still thrown. In the constructor that exception goes to the caller. In the loop the existing catch(Exception) still handles it. I should probably check that AdaptorNames keeps its array type and name. A test should confirm that CurrentDevice ends up as the first adapter name after construction and after recovery.